The notes log for a vehicle shows wrong results. A query picks the notes from the current year rather than the year of the chosen range. It also keeps the rows from earlier queries, so opening the log and then querying shows duplicates. After each query the log should show exactly the notes for the chosen period, and nothing left over from before.

At present LogQueryButtonClick takes DateTime.Now.Year to pick the notes manager through nm.GetInstance. It then inserts the results of GetVehicleNotes at the top of historyListView and never clears the list. That causes two faults. A range in a past year is looked up in the wrong year's store. Each query also piles its rows on top of whatever is already there, including the notes loaded when the log form opens. I plan to take the year from beginDateTimePicker.Value instead and to clear historyListView.Items before the loop. A range that spans two years still only reads the start year's manager. That edge case probably needs a look, but it is outside this fix.

The test that opens NotesLogForm from the row menu currently expects the "Fuel|Refuel at the depot" row for A123BC twice: once from opening and once from the server's weekly log. Once the list is cleared, the server's result replaces what was shown at open, so the test should expect exactly one such row.